When one of the table-dependency listeners fails while subscribing, the exception goes unhandled on its thread and nothing records what went wrong. The failure should be caught and written to the error output, so that it is visible and can be diagnosed.

Right now the method starts a new foreground Thread that creates SubscribeAppUserTableDependency, then the other subscription classes through SubscribeWageDocTableDependency, and calls SubscribeTableDependency with Conf.ConnectionString on each in turn. Nothing joins the thread, and nothing catches inside it. So if any subscription throws, for example because the connection string is wrong or the database is unreachable, the exception is unhandled on that thread and ends it. An unhandled exception on a thread like this probably also takes down the whole process, and the cause leaves no clear record.

I'll wrap the whole body of the lambda in a single try/catch and write the exception to Console.Error. A separate try around each listener would let the later listeners keep running, but that changes behaviour. I'm keeping the existing sequence, so the first failure still stops every listener after it, and the comments stay accurate apart from the note about the exception being unhandled. A test should make one subscription throw and check that the exception text reaches standard error and that the process keeps running.